In the ChAS analysis code that builds the input table for CEL files, the list of data-source columns is stored in a variable named `testCel`. That name makes it look like a CEL file or some leftover test value. It is really the column definitions, so anyone reading the row-building loop gets misled. Rename it so it says what it holds, with no change in behaviour.

The method gets the column definitions from `DBWorkflowDataAccess.GetDataSourceColumns` for the current analysis type's `DbName` and stores them in `testCel`. It passes that list to the `InputTable` constructor. Later, inside the loop over `_celFileCollectionRef`, it iterates the same list as `column` to match file extensions. The loop variable is `cel`, so `testCel` sits right beside it and reads like a second CEL entry, when it is actually a `List<InputColumn>`. The name is misleading, not wrong in function.

I'll rename it to `columns` and update both places that use it, the `InputTable` constructor call and the inner `foreach`. This is a local variable, so nothing outside the method depends on it. I'll leave `inputCelTable` alone because it does describe a table for CEL inputs. Behaviour stays the same, so there is nothing new for a test to check. Existing tests of the table-building path should pass unchanged.